Last year's week-to-date figures come out too low when the current week began in the previous month. Receipts for last year are only pulled from the start of this month a year ago, so days of last year's matching week that fall in the prior month are missed. The comparison should include every receipt in last year's week while still covering the month-to-date range.

CalculateLastYearMonthToDate loads receipts into mReceiptHeader through cPersistenceHelper.GetReceiptHeader. The lower bound is StartOfMonthLastYear and the upper bound is DateTime.Now.AddYears(-1), filtered to sale and return types. Later in the method, a switch works out startofweek, which is then shifted back a year, and both the weekly and monthly last-year totals are rebuilt from that single receipt list. If last year's week start falls before the first of the month, say when today is early in the month and the week began in the previous one, the receipts for those leading days are never fetched. The weekly total is then undercounted, while the monthly total stays correct.

My fix is to do the fetch after startofweek has been moved back a year, using whichever start is earlier: last year's week start or StartOfMonthLastYear. I would rather widen one query than run a second query for the week, because both totals read the same list. The month-to-date aggregation probably already filters on startOfLastYearMonth, but I should confirm that the extra earlier receipts don't leak into the monthly sum. A test should pin a date where the week straddles a month boundary and check both totals.